The JSON helper in NoJSON is a general parser and encoder. It handles nested objects, arrays, numbers, booleans and null, but we only ever use it for simple string-to-string maps. Narrow it to exactly that. A flat object whose values are all strings should round-trip unchanged, escapes included. Any other input should decode to null, so unexpected shapes are rejected instead of half-accepted.

Today NoJSON.JSONDecode accepts any JSON value. Nested objects come back as Hashtable, arrays as ArrayList, numbers as double (an encoded 1 returns as 1.0), and true, false and null are literals. The existing test checks all of that, and also checks that a few malformed inputs ("{\"a\":1", "[1,]", "tru", "{} x") return null. That is far more than the helper is needed for. Every extra value type brings its own edge cases in number formatting, literals and nesting. I want the contract to be one flat object of string keys and string values, which probably also means JSONEncode should take a Dictionary<string, string> rather than an arbitrary Hashtable. I'd rather cut the parser down to that shape than keep the general one and just document the limit, because then anything outside it fails loudly as null.

The test should pin down three things. First, a value that looks numeric, such as "-1.5E-05", comes back as the identical string. Second, a key such as "0X" survives. Third, quote and newline escapes round-trip. On the rejection side it should cover an unterminated object, a top-level array, a numeric value, the bare literal null, and trailing content after the object. Each of these must return null. Callers that currently pass non-string values or nested structures to the encoder still need a look, since they will stop working under the narrower contract.